The field-attribute enum is spelled differently from file to file (ACTIVE, PERMIT, Protect, PROTECT, Input, INPUTABLE, M, N and others), so the calculation code does not agree on one vocabulary. All callers should use one canonical set of attribute names, with the screen behaviour unchanged.

This calculation starts with Att set to FieldAttribute.ACTIVE. It then derives Att from KOA080_T_1_0_1: 0 gives PERMIT, 1 gives ACTIVE, and any other value gives DISABLE. The dependent fields, starting with KOA080_T_1_1_1, are set only when Att is not DISABLE. Those three spellings are local to this file. Other files use Protect, Input, CALC and single letters for what are probably the same states, so I am moving everything onto the shared Japanese names.

I map DISABLE to 淡色化, the greyed-out state the other files use for protect. PERMIT and ACTIVE both become 入力, because the canonical set offers no separate "permit" state. The inequality guard must use 淡色化 as well, or disabled values would start writing attributes. The existing comment still describes 0 and 1 as distinct, and that needs a look. A test should pin down 0, 1 and some other value such as 2, and check that the last leaves the attributes untouched.